The demo program's helper that formats a Vector3 as text for the console is called simply `V`. At its call sites in the status printout, such as the Animate360 offsets and the camera and door rotations, a one-letter name says nothing about what it does, so readers have to look it up. The same kind of cryptic local helper name appears elsewhere in the codebase. The helper should get a name that says it turns a vector into display text. The printed output should stay exactly as it is, character for character.

The static helper `V(Vector3 v)` formats a vector with the invariant culture as "(x, y, z)", each component to at most two decimals. It adds `0f` to each component, probably to turn negative zero into plain zero. The status block in `Main` calls it for several things: each texture offset from the water material (where the trailing ", 0)" is then trimmed to ")"), the MouseOrbitImproved camera's position and euler angles, the SpinWithMouse object's local euler angles, and the ITweenRotation door's euler angles. Nothing about its behaviour is wrong. The only problem is the name. `V` is one letter, so a line like "rotation " + V(...) makes the reader look up the definition to see what it produces.

I'm renaming it to `Show`. That matches what it does, producing the shown text of a vector, and stays short enough that the long Console.WriteLine lines don't grow much. A longer name like FormatVector3 would also work, but it would push those already-long concatenations further, and the file only formats Vector3, so the type doesn't need to be in the name. I'm keeping the body exactly as it is, including the format string, the culture, and the `+ 0f` trick, because the console output is what gets compared, and any change to formatting would be a behaviour change mixed into a rename.

The edge to watch is completeness. Every caller has to move with the definition, including the one inside the lambda passed to `Select` for the texture offsets. The `.Replace(", 0)", ")")` chained onto that call must stay attached to the result, since it depends on the exact text the helper produces. Any caller I miss will fail to compile, so the compiler checks that part. I should still search the file for a bare `V(` to be sure no other place used it.

Since no output should change, the test is that the program's printed lines are byte-for-byte the same as before, for offsets, positions and rotations alike. Any existing snapshot or expected-output comparison should pass without being updated.